Two player kickers can end up in the scene at once. When a level is torn down, its kicker can get copied into the next level's object. Starting a challenge from the menu also leaves the menu's kicker alongside the new one. After any level transition there should be exactly one kicker.

In the cleanup path, when playerAnimation is not null, the code calls Destroy on its gameObject. The kicker is a child of the level's transform, because it is instantiated with transform as its parent. Destroy only takes effect at the end of the frame. If the level object is copied within that frame, the doomed kicker comes along as a child. I'll detach it with SetParent(null) before destroying it, so the copy carries no kicker. Using DestroyImmediate is the other route I can see here, but detaching keeps the normal deferred lifecycle.

The second case is in the stageIndex == 0 && !isPlayerOnBegin branch. It instantiates a fresh kicker and overwrites the reference without checking it. When a challenge level is built over the menu's level, the old kicker is orphaned. I'll destroy any existing playerAnimation first.

Two tests should pin this down. After advancing a stage, the Level should hold exactly one PlayerAnimation, counting inactive ones. After starting a challenge from the menu, FindObjectsOfType should return exactly one.